When a script drives the game through the host's commands, the output shows scene loads and message boxes as they open. It shows nothing of what the game hands to the device. Pages the game asks to open and texts it sends to the robot voice go by unseen. A tester pressing a message box's robot voice button therefore cannot tell from the output whether the text was read aloud. Each such page and each spoken text should appear in the output once, as it happens, alongside the message-box reports.

Today ReportOpened only looks at message boxes. It collects the open ones, drops from `shown` any that have closed, and prints those it has not printed before as the box's type name followed by its texts. The device side keeps its own record. StandIn has an OpenedURLs list, and the EtcPlugInManager in the scene has OpenedUrls and SpokenTexts lists. The output ignores all three, so a robot-voice press leaves no trace that a script could check.

These lists only grow, so I don't need a set of seen items as with the boxes. I keep, per list, how many entries I have already printed, in a dictionary keyed by the list instance. Each report prints only the entries from that count onward and then stores the new count. Keying by the list object itself means the two URL lists never interfere, even under the same "open url: " prefix. The dictionary has to be cleared in Attach next to `shown`, or a fresh run would skip entries. The device may not exist, for instance before its scene loads, so I look it up with FindObjectOfType and skip its lists when it is null. If a new device object appears later, its lists are new keys and start from zero, which is right. URLs and voice lines print before the box lines.

A test should open an OK box, press the robot voice button, and expect SpokenTexts to hold exactly the message. It should then open an empty box, press the button again, and expect the ErrorRobotVoice box with nothing added to SpokenTexts.